The contributor-type and address-type translation in this TrlCore class depends on the TrlCore.Entities namespace, which is going away. Its names for contributor types (individual, local PAC, labor, federal committee and so on) and for display address types need to keep working from within TrlCore. They must keep the same numeric ids that TrlCore_Enum_ContributorType and TrlCore_Enum_AddressType define, so stored ContributorTypeId and DefaultDisplayAddressType values translate exactly as before.

The translation code further down this class names contributor and address types with its own vocabulary: Individual, LocalPac, Labor, FederalPoliticalCommittee, MainHome, MainWork and similar. Those names come in through the using of TrlCore.Entities. Other parts of the codebase are moving to TrlCore_Enum_ContributorType and TrlCore_Enum_AddressType. For example, the Florida export now switches on TrlCore_Enum_ContributorType.Individual, Corporation, PAC, Party and Candidate. So I want to drop that using and declare the names this class needs inside the class itself.

I prefer a local enum whose members point at the shared constants over rewriting every use in the translation to the shared names. Some names differ in meaning-bearing ways: Labor maps to Union, LocalPac to PAC, FederalPac to PACFederal, Government to GovtGrant. Keeping the translation's own words avoids a noisy rewrite. Pointing at the shared constants, instead of copying numbers, keeps the two from drifting apart.

A few ids have no shared counterpart, so they need literal values: IndependentExpenditure 22, IndividualSmallContributor 23, SmallContributorCommittee 24, LaborPac 25, and address types Registration 5 and Corporate 6. I have to check that those numbers match what is stored and that none of them collides with a shared constant. According to the doc comment, main home is 1 and main work is 3 as the import sets them. I also need to check that the TrlCore_Enum members are constants usable as enum initializers. Anything else in the project that relies on TrlCore.Entities needs a look too. A test should pin each member's numeric value against the shared constant and the literal ids, so that a stored value still translates to the same type.